When a bill is reverse-checked-out and its dishes are brought back into ordering, settling again saves the new bill's detail rows without ids of their own. Every row ends up with the same empty or duplicate id. Returns and reprints look up the new bill's detail rows by id, so they cannot tell the dishes apart. After settlement, each dish brought back this way should be a distinct detail row of the new bill with its own id.

In the reverse-checkout path of FrmOrder, the code builds a new Line for each item of the original bill. It copies id_sp, the name (mc), the spec (gg) and other fields, but it never assigns line.id. Those lines then pass to FrmPayment as the cart, and settlement writes them into td_ls_2 under the new td_ls_1 row. Because no id is set, every detail row of the new bill probably carries the same value. That breaks anything that later reads a single detail row by id, such as returns and reprints.

The fix I want is to give each line a fresh Guid.NewGuid() at the point where it is built from the original item. Reusing the original detail's id would collide with the old bill's rows, and the reverse-checked bill is a separate bill. Assigning the id when the line is built matches how a freshly ordered dish gets its own identity. A separate step in FrmPayment that patches ids in afterwards would be harder to keep consistent. I still need to check that nothing else in the reverse-checkout flow expects line.id to be empty or to match the source row.

The existing test already reverse-checks a bill with 宫保鸡丁 and 鱼香肉丝 and asserts the cart rows. I'll extend it to open FrmPayment with frm._lines for table A002, confirm a cash payment, and wait for DialogResult.OK. It should then assert that joining td_ls_1 to td_ls_2 gives two detail rows and two distinct ids ("2|2"). I'll also update the class summary to mention that the rows belong to the new bill after settlement.